The print-run code in PrintConductor keeps its state in fields with meaningless names. The worst is the field holding the index of the item being printed, which also stores sentinel values for done, done with errors, and cancelled. The global OK counter and the last new-version check date are similar. Anyone reading the print loop or the status-bar text has to look up the declaration comment to know what the field means. These fields should have descriptive names that say what they hold, with no change in behaviour.

The print routine resets an opaquely named int to 0 at the start of a run. In single-job resume it seeds that int from the completed-entry count. It increments the int per list item. Around the pause message box it saves the int, sets it to -3, then puts the saved value back. It sets -1 before the single-job print and -2 before HandlePrintFinish. The status-bar getter reads the same int. It shows a value from 0 up to but not including FileList.Items.Count as one-based progress, and maps -1, -2 and -3 to the done, done-with-errors and manually-cancelled strings. Apart from a comment in the status-bar getter on in-list indexes, the only documentation is the comment on the declaration. Two neighbouring fields, the backing stores for GlobalCounterOk and the CheckNewVerDate property, have the same problem.

I'll rename the three fields to printingItemIndex, globalCounterOk and checkNewVerDate, and update every use: the declarations, the print loop, the SBInfo_Status getter, the GlobalCounterOk accessors and the CheckNewVerDate accessors. I considered swapping the magic -1/-2/-3 values for an enum or named constants. I'm not doing that here, because it changes how the values are stored and compared, and this change should stay a pure rename. The declaration comment still lists the sentinel meanings. The other opaque fields next to these (the string group and the two booleans) stay as they are for now.

Since it's a rename, I have to catch every reference, including any in other partial-class files, and the compiler will flag any I miss. Nothing should read these names by reflection or as strings; OnPropertyChanged uses "SBInfo_Status", not the field name, but that's worth a quick search. A test should check that the status text still goes through item N of count, then "Done" or "Done!!! (with errors)". It should also check that cancelling at a pause entry shows the cancelled text and the index returns to its saved value afterwards.